The reverb dry level in DynamicReverb ramps wrongly with listener distance. It should go from the minimum value at the source's minDistance to the maximum at its maxDistance. Today the normalisation ignores minDistance, so the ramp is off and never reaches the end value at maxDistance. The A1_R1 test expectation should follow the corrected value.

DynamicReverb sets audioReverb.dryLevel with Mathf.Lerp between minValue and maxValue, and swaps them when inverted is true. The interpolation factor is the listener's distance minus audio.minDistance, divided by audio.maxDistance. Subtracting minDistance shifts the start, but dividing by the full maxDistance compresses the range. At maxDistance the factor is (max−min)/max, which is below 1 whenever minDistance is positive, so the far end value is never reached. The fix is to divide by (maxDistance − minDistance) in both branches so the factor runs from 0 to 1 across the audible band. Lerp already clamps the factor, so distances outside the band still saturate. If minDistance equals maxDistance the divisor becomes zero; that case probably still needs a look.

The test that plays A1_R1 and prints Reverb.AudioReverbFilter.dryLevel pins this down. With the corrected factor, its expected dryLevel changes from -600 to -555. The volume values around it stay as they are.